Programming refresh in the ZENTATIA content source misbehaves: when the server sends a new refresh hint, the earlier refresh schedule keeps running beside the new one, so programming is fetched more often than intended. The file also no longer builds against the relocated ZENTATIA data classes. Only the latest hint should drive refreshes, and the file should compile again.

Right now `refreshTime.DistinctUntilChanged()` is flattened with `SelectMany` over `refreshTimer.SetRefreshHint(refreshHint)`. Each distinct hint subscribes to a new timer observable, and nothing ever unsubscribes from the earlier ones. After a few hint changes, several timers tick in parallel, and each tick triggers `GetLatestProgramming()`. The fix is to project each hint to its timer with `Select` and then `Switch`, so that a new hint drops the previous timer subscription. I am not using `Merge` or `Concat`: `Merge` repeats the current problem, and `Concat` would wait on a timer that is probably endless. The downstream `SelectMany` into `GetLatestProgramming()` can stay, because overlapping fetches from a single timer are a separate matter. A test should push two different hints and check that only ticks from the second timer trigger a fetch. It should also check that repeating the same hint does not restart the timer.

Separately, `ZENTATIADataClass` now needs to be referenced as `SolveTor.ZENTATIADataClass`, so the `JsonUtility.FromJson` type argument in `ProgrammingRequest` changes to match. The `ContentModelBuilder` and `UnityEngine.Assertions` usings look unneeded in this file, so I am dropping them. It is still worth checking that nothing else here relied on them.